In the shift planning dialog, two failure paths leave bad data in memory. When copying scopes to empty days fails to save, the newly created scope objects stay in the entity context and can be saved by accident later. Separately, when a shift name edit in the grid is rejected, the shift keeps the rejected name instead of going back to the old one. Both paths should leave things as they were before the attempt.

ApplyScopesToEmptyDays creates new tbl_ShiftScopes objects, attaches each to a day, and calls App.DBEntities.AddTotbl_ShiftScopes. If the save then throws, the catch block only does Refresh with RefreshMode.StoreWins on dayToCopyFrom.tbl_Shifts. A refresh reloads entities that already exist in the store, but these new scopes are still in the Added state, so they probably stay in the context and would go in with the next SaveChanges. I will keep a local list of every scope I add, declared outside the try so the catch can see it, and detach each one before the refresh. Detaching only what this method added is narrower than throwing away or recreating the whole context, which would also lose unrelated pending work.

The cell edit handler marks the event handled and calls lvShifts.CancelEdit() when the edit is rejected. Even so, the bound tbl_Shifts can still hold the new SH_Name. I will take the shift from e.Cell.DataContext, null-check it, and set SH_Name back to e.OldData.ToString(). If OldData is null, that ToString call would throw, so that case still needs a look. Tests should check two things: after a forced save failure, no Added scopes are left in the context; and after a rejected rename, the shift shows its previous name.